The proxy address for Prowl notifications is built with a stray verbatim-string prefix in front of a String.Format call. It does nothing there and only confuses readers. I want it gone, with the proxy URL built exactly as it is now.

When ProxySettings.Active is set and Port is greater than zero, the code builds a WebProxy from an "http://{0}:{1}" address filled with Url and Port, passing true so local addresses bypass the proxy. It then attaches a NetworkCredential built from User and Pass.

The format call is written as @String.Format. In C# the @ prefix on an identifier only lets you use a keyword as a name, and String is not a keyword. So the prefix has no effect. It probably leaked in from a habit of writing verbatim strings, but it reads as if the string were verbatim, and it is not. I will drop the @ and leave everything else alone.

Behaviour does not change. The address string, the bypass flag and the credentials all stay as they are, so no new test is needed. A check that the proxy URI comes out as http://host:port would still apply.